Resetting delivery notes (albaranes) does not work. Both the single-note reset and the multi-note reset are meant to delete the note's taxes, lines, tributes and systems and then zero out Valorado, Total, Beneficio and BaseImponible on the header. The SQL text they send to the server is not a valid single batch, so the operation does not go through. Both resets should work as one batch inside the existing transaction. The single-note reset should still return the note's Total read back at the end. This matters because otherwise a note cannot be re-valued from a clean state.

Both reset routines build one SQL string and run it through the transaction from UbDc.TransaccionIniciar2. The single-note version joins four Deletes (AlbaranesImpuestos, AlbaranesLineas, AlbaranesTributos, AlbaranesSistemas), an Update of Albaranes and a final Select Total with the token "gO". The multi-note version does the same over an "in (...)" list built from vClavesTotal, without the final Select. "GO" is not a T-SQL statement. It is a batch separator that only client tools such as SSMS and sqlcmd understand. Sent as command text, it probably reaches the server unchanged and makes the batch invalid, so nothing is deleted or zeroed. I should still confirm that the helper running vSql does not split on GO itself, but the comment above the single-note string already assumes one batch read with ExecuteScalar.

The smallest fix that fits that comment is to end each statement with a semicolon and send everything as one batch. Another route is to split the string and run one command per statement. That costs more round trips and extra plumbing for no gain, since the statements already share the transaction. With semicolons, the Deletes and the Update return no result sets, so ExecuteScalar still reads the first column of the Select and vTotal gets the note's Total as the comment describes. The multi-note batch has no trailing Select and needs nothing more. Other data-access code may build strings the same way, and it still needs a look for the same token.

A test should reset one note that has rows in all four child tables. It should check that those rows are gone, that Valorado, Total, Beneficio and BaseImponible on Albaranes are 0, and that the returned total is 0. A second test should reset several notes at once and check the same for every key in the list.